The catalog payload that the web bridge builds gets the sorting and action mapping it needs for each kind from helpers on the bridge, while the catalog overrides it has just loaded are handled separately. Please have one build of the catalog carry the loaded overrides through the sorting of vehicles, animals, props, weapons and models and through the mapping of actions. The returned payload's shape and order should stay as they are. This keeps the catalog code easier to follow as the bridge is split up.

At present the catalog builder loads catalogOverrides, takes a snapshot from _services.Catalog, and builds the per-kind maps through BuildCatalogItemMap. It then calls the bridge's GetSortedCatalog for each of the five kinds and passes MapActionItem as a method group when it projects GameCatalog.Actions, after filtering out the mode.orbit. and mode.syndicate. ids. The overrides go into the payload as customCatalog but are not passed to those helpers. I want the sorting and mapping to run against a single object created once for this build from the bridge and the loaded overrides. I'll call it CatalogBuildContext and construct it as new CatalogBuildContext(this, catalogOverrides) right after loading. This is probably part of moving bridge helpers into partial files and small per-call state holders, the same direction taken with the gift merge state elsewhere.

The call sites stay almost the same. Each GetSortedCatalog call and the action Select switch to the context, with the same arguments and the same kind strings. The ordering comment about premium imports being merged before sorting must still hold. The type needs GetSortedCatalog(map, kind) and a MapActionItem that fits Select, and whether the old bridge methods can be removed still needs checking. A test should check that the sorted item lists and the mapped actions come out the same as before, that orbit and syndicate actions are still filtered out, and that customCatalog still equals the loaded overrides.